Each transaction screen names its tab addresses differently. One screen uses "CommonCols", "Footer" and "Body". Another uses "Tab0" and "Tab1". A third uses "B00". Code that looks up fields, ledger rules or pending rules by tab address therefore has to know each screen's own naming. This is easy to get wrong when a screen is copied or edited. I want every transaction screen to address its header groups and its body grid in one consistent scheme based on position. A given address should then mean the same place on every screen, and the ledger and pending behaviour of each screen should stay the same.

In this screen the first header group, the one with Date and Branch, gets its address from FTabs.CommonCols. The "Summary" footer group uses FTabs.Footer. The body grid uses FTabs.Body. The header's ScreenLevelFunctionalityData repeats CommonCols. The body's functionality data repeats Body. Each ledger entry does the same through its tab-name properties: the taxable credit, the account debit, and the CGST, SGST and IGST debits. So does the pending entry's PendingBaseAddress and PendingValueAddress. Every column is built with its group's address, and every rule names a tab by string. The rules only work because those strings match the group addresses exactly.

The problem is that other transaction screens pick different labels for the same slots. One uses B00 for its body, another uses Tab0 and Tab1 for its header groups, and others use Body. Any shared code or future screen has to handle several spellings of "first header group" or "the body grid". I am switching to positional names on every screen at once: H0 for the first header group, H1 for the second, and B1 for the body grid. Here that means CommonCols becomes H0, Footer becomes H1 and Body becomes B1.

I could leave the screens alone and add a translation layer that maps old names to canonical ones. The code argues against that. The address is already one string threaded through HFD, BFD, the column constructors and every ledger and pending property. A mapping would add a second source of truth that every new rule must remember. Renaming at the point of assignment keeps one string per slot.

The main risk is a partial rename. If the header group moves to H0 but some rule still says CommonCols, or a single NarrationTabName still says Body, that field stops resolving. The voucher would then post a wrong or empty ledger line without any error. So within this file every address and every *TabName or *Address property has to move together, and I will search the rest of the file for leftover CommonCols, Footer or Body used as an address. bfdBodyDesignData.TabName is a different case. It is a display label, not an address, so it keeps FTabs.Body. I also need to fix the comment above the body rules so it names B1. I need to check whether FTabs already contains H0, H1 and B1 or needs them, and whether any saved layouts or designer data store the old address strings. Those would probably need migrating or would fall back to defaults.

Outside this file, the same change goes to the other transaction screens: the B00 screen, the Tab0/Tab1 screen, and the Enums.FTabs.Body screen. Their comments also need to say B1 and H1. Anything that reads addresses back, such as the resolver behind ScreenLevelFunctionalityData, the context-menu handlers that act on the body address, and any code that hard-codes "Body" or "CommonCols", needs a look so it does not still expect the old strings.

For tests, I would build this screen's configuration and assert a few things. Every header column carries H0 or H1 according to its group. The body design data and body functionality data carry B1. Every ledger and pending tab-name property on the body rules equals B1. A stronger test saves a voucher with CGST, SGST and IGST amounts and a zero pending condition. It then checks that the ledger lines and the pending row match what the screen produced before the rename, which proves the new names still resolve.